The API test files each build their own authenticated HTTP request: bearer header, session header, JSON content, send, parse. Tests that need a token other than the default client-portal one copy this block again, and some also hand-roll the OAuth password grant. All of them should go through the shared test plumbing, so the request and sign-in details live in one place.

In this test, the local `Rows` helper builds its own `HttpRequestMessage`. It uses the chosen token (mobile or default), adds `APISessionId` "test-session-1" and optional JSON content, sends it, asserts OK, parses the body and takes `model`, wrapping a lone object in a `JArray`. The shared `Send` in `ApiTests` already does all of that up to parsing the body, except choosing the token, since it always calls `fx.Token()`. I'll give `Send` an optional `token` parameter that falls back to `fx.Token()` when null. Then `Rows` here reduces to calling `Send(method, "/api/" + path, json, token: token)` and keeping its assert and array wrapping. The `System.Net.Http.Headers` using goes away.

The same switch applies to the other local copies: the links test, the billing `Rows`, the deltas test and the user-deletion test. Where those hand-roll the OAuth password grant, they should call `fx.Token` with a username and password instead. That part still needs a look to confirm `fx.Token` takes those arguments and returns null on refusal. `Send` sends `APISessionId` on every request, so callers that previously omitted it now send it too. The tests themselves should keep passing unchanged. Their assertions, the row uids and the model contents, are what pin this down.